When a directory user's mobile number can't be parsed, the sync code's comment and variable naming say an error message gets written into the partner user's CellPhone. That misleads anyone reading it or chasing odd CellPhone values. The code should plainly say that the directory's own text is kept as given, in both the update path and the new-user path. Behaviour should not change.

Both places that set `CellPhone` call `ElsaRix.Types.PhoneNumber.TryCreate(spuser.MobileNumber, "US")`. They take the E.164 form when a number comes back, and otherwise fall back to the tuple's third element. That element is bound to `err`, and the comment above the update path says the error text is stored in place of a number. My understanding is that the fallback is meant to keep the directory's original text as given. If so, the name and the comment describe the wrong thing. Before I rely on that, I still need to look at `TryCreate` and confirm that its third element really is the unparsed input and not an error message. If it turns out to be an error message, renaming it would be wrong, and the fix would belong in how that element is used.

Assuming that holds, I rename the binding to `raw` in both paths. In the new-user block that covers the separate `string` declaration and the `CellPhone` initializer. I also reword the comment to say the directory's text is stored as given. The logic stays the same: `pn?.E164 ?? raw`, still only reached when `MobileNumber` is non-empty in the update path. A test should pin down that an unparseable mobile number ends up in `CellPhone` exactly as the directory supplied it, and that a valid US number is stored in E.164 form.